The schedule form's generation code is very hard to follow because many fields, controls and helper methods have meaningless short names such as axr, axt, bah, cct, cdo, bkk and ayg. You can't tell which value is the current penalty and which is the best, which list holds failures, or what a helper like cdl does without tracing it through. Please give these members descriptive names across the form so the generation, cross-check and reset code reads clearly. Nothing the scheduler does or shows should change.

The form's generation path already has a clear shape. A run first checks whether the timetable structure changed and asks the user to confirm a reset. It then checks that there are enough slots and loops over the requested number of attempts, scheduling the group tree each time. The first attempt is always archived as a baseline. A later attempt is archived only if its penalty is lower than the best so far, and the loop stops early once the penalty reaches zero. At the end the archived slot and failure list are restored, and the best penalty and elapsed seconds are written to labels. All of this is carried by names like axr, axs, axt, bsl, cdo, cdp, cdq, azh and azk, so the logic is only visible after tracing each one.

The cause is naming, not logic, so I want a pure rename that changes no behaviour. From its uses, axr is the running penalty, axt is the best penalty seen, and axs trails axr so each group node records only its own increase; I'll call them currentPenalty, bestPenalty and lastRecordedPenalty. bah becomes isStructureChanged, cct becomes confirmStructureChangeReset, and cdt becomes hasEnoughSlots. ayg and bsm are the failure list view and its backup, which cdn copies between, so cdn becomes copyListViewItems. cdo archives the failure list, cdp restores it, and cdq prunes placed sections from it. For cross-check, bkk holds the opened schedules, bjy is the file list, and bkl is the status label. The progress helpers cdh, cdj and cdi become showProgress, stepProgress and hideProgress. ced, cdl, cdg and bqr become removeSlotsWithinSpread, recordFailureWithLastReason, rebuildDayGridRows and noRoomType.

I'm not adding explanatory comments beside the old names or wrapping them in new accessors. Comments would leave the short names in place and still have to be read and kept in step. Wrappers would put two names on one thing. A rename at each declaration and every use is the smallest change that leaves one clear name per member.

Because frmSchedule is a partial class, the declarations are spread out. The fields sit in one part. cct and its sibling prompt helpers live in another, and I'm renaming those siblings as well (ccs, ccu, cda, cdb, ccz) so that file reads the same way. The workload helpers elsewhere (cwp, cwq, cwr) get the same treatment. Controls such as bkl, ayi, azh, azk, bce and aza are probably declared and wired in designer code, so their field declarations and any Name assignments there still need a look and must move together. Otherwise the build breaks, or a designer reload brings back the old names. Comments that quote the old identifiers need updating too: one says firstCancel leads to cdl, and another says axs trails axr.

Edge cases are about consistency, not runtime paths. Every reference to a renamed member has to change in the same step, including cases where the same field is read in one statement and written in the next. An example is the trailing-penalty update, where the old value is subtracted and then overwritten. Any string that happens to match an old short name must not be touched. I also need to make sure no new name collides with an existing member. The partial class already has fields like lastFoundSection and scheduleGroup, and a clash there would fail to compile or, worse, silently shadow something.

To test this, the project has to compile with no old identifier left. A generation run with a fixed seed and attempt count should then give the same archived schedule, best-penalty text, failure list contents and trace text as before. Cancelling a run should still restore the undo slot and the backed-up failure list. Opening and closing cross-check files should still show and hide the status label in the same order, and a structure-changed timetable should still raise the reset prompt before generating or refreshing.